When the minimum-money field in the create-room popup is empty or not a number, pressing OK closes the popup and then fails, so no room is created and the player gets no chance to fix the input. The popup should stay open instead, so the value can be corrected and submitted again.

Right now OnBtnOK calls Hide() first and then builds the ReqCreateRoom call, passing long.Parse(MinMoneyPlayInput.value) inline. When the field is empty or non-numeric, long.Parse throws after the popup is already hidden. The user ends up with no form and no room. The fix is to validate before doing anything visible. I'll run long.TryParse into a local first and return early on failure, so Hide() never runs. Then I pass the parsed value to ReqCreateRoom and leave the other arguments as they are. Just reordering Parse ahead of Hide would stop the popup from closing, but it would still throw, so TryParse is the right tool. I'm not adding an error message here; the form simply stays put.

The lobby test should clear MinMoneyPlayInput and press OK. It should then check that the popup is still showing that field and that the server has no tables. After that it should type a valid amount and confirm that creation works.